In the Enemy class, several routines (Routine_00 and three others that follow the same pattern) store the enemy's own position in a local variable named `_playerpos`. The comment beside it says it is the object's own position, and the player's position is held in `_targetpos`. The name suggests the opposite of what the value is, so anyone reading or changing the distance check can confuse the enemy with the player. The local should be named for what it holds, with behaviour left exactly as it is.

Each of these routines reads `this.transform.position` into `_playerpos`. The comment 自分自身の座標取得 marks it as the object's own coordinates. It then reads `player.transform.position` into `_targetpos`, computes `Vector3.Distance` between them, and deletes the object once `_distance` exceeds 100. Inside an Enemy, "self" is the enemy, so `_playerpos` is misleading. The name was probably carried over from player-side code. The next person who wants to aim or move toward the player could easily reach for the wrong vector.

I'll rename the local to `_mypos`. That matches the "self" comment and reads naturally against `_targetpos`. I considered `_enemypos`, but `_mypos` stays correct however the object is later described. I also considered pulling the repeated position, distance and delete block into a shared helper. That would change structure and is more than a naming fix needs, so each routine keeps its own copy and only the name changes.

The variable is local to each method, so nothing outside it is affected. Within each routine, the only use I rename is the `Vector3.Distance` call. I still need to check the rest of each method body for later uses of `_playerpos`, because a leftover reference would fail to compile. I also need to confirm no field with that name exists that a missed rename would silently bind to. Behaviour should not change: the distance and the `> 100` threshold stay the same. A play test that moves an enemy beyond that distance from the player and confirms it is still removed is enough to pin this down.